When two bullets hit an NPC in the same frame, the unit is killed twice. The kill is counted twice, which inflates mission tallies, and the death effect plays twice. Each unit that goes down should be counted once and show one death effect, whatever number of bullets reach it in that frame.

Today CollisionEnter in NPCBase checks only TagMgr.isBullet(name). On a kill it calls TagMgr.NPCMgr.AddCnt and GameObject.DestroyObject, then creates an effect. Destroy is deferred until the end of the frame, so the object stays alive until then. A second bullet arriving in the same frame goes through the whole branch again: a second AddCnt, a second effect, and for tableIndex 85 another 20 hp off. I need a marker that takes effect right away. The component's own enabled flag does the job without a new field. I clear it just after DestroyObject in both branches and require enabled in the bullet check. Since Destroy is deferred, transform is still readable afterwards, so the effect position is unchanged.

There is one edge case. If something else disables this component while the unit is alive, it would also stop taking bullets. I should probably check whether anything does that. A test should fire two bullets at a single-hit unit in the same frame and confirm the count rises by one. It should also bring unit 85 down with overlapping hits and confirm it is counted only once.